On the sale entry screen, the Save and Cancel buttons on the item-note panel and the price-override panel do nothing. Notes cannot be attached to a sale line, and a typed price is never used to add the item. Also, the 950 g quick-weight button adds 0.9 kg instead of 0.95 kg, which undercharges customers. Both panels should work, and the button should add 0.95.

The form already has Panel4 (a text box for a note on the selected row) and Panel5 (a text box for a custom price), each with save and cancel buttons, but nothing handles their clicks. For Panel4, save should write txtinfo into cell 16 of the grid row at myrowindex and then hide the panel. Cancel on either panel only hides it. The 950 g handler sets qty to 0.9f, which is a plain typo, so I change it to 0.95f and leave its CheckSaleItemEntry call and panelmanual.Hide as they are.

For Panel5, the typed price has to replace uprice. After that, the item should follow the same route a normal selection takes for its weight type. I could add a separate entry routine for overridden prices, but it is better to reuse CheckSaleItemEntry. Weight type "0" uses baseValue as qty. Weight type "1" uses txtautoweight when it parses to a non-zero value. Any other case, including a blank or zero scale reading, clears the manual kg, gram and price boxes, sets lblpmanprice to show the new price per baseValue baseunitname, and opens panelmanual. Tests should confirm: the 950 button gives 0.95; a note lands in column 16; a price override with weight type "0" adds baseValue at the new price; and weight type "1" with a zero reading opens the manual panel showing the overridden price.